The codebase mixes `System.Object` with the C# `object` keyword, and it keeps some leftover clutter: unused locals, redundant casts, and fully qualified `System.` calls. We want consistent, idiomatic C# across the scripts so the code reads cleanly. Behavior must stay exactly the same.

In SpaceTruck, the controller callbacks OnStartControll, OnStopControll and OnUpdateControll take their argument as `System.Object`. That is the same type as the `object` keyword, so using the keyword changes nothing at runtime. OnUpdateControll still casts the argument to Vector2. These handlers are probably registered with some message or event dispatcher. Because the parameter type stays identical, any delegate signature or name-based lookup keeps matching. I'll still check how they are hooked up.

This is part of a wider tidy-up. In SaveGameManager, ObjectToByteArray moves to `object` as well. The `System.Convert` calls drop their prefix, which needs `using System;` to be present there. The constructor's unused FindGameObjectsWithTag lookup goes away. The deserialize result is returned directly, without the redundant cast and temporary. There is no new behavior to test. What matters is that the project compiles and that save/load round-trips and truck controls behave as before.